In the cat selection popup, the Cur and Prev name panels do not agree with the check marks. The cat marked as current shows its name under Prev, and the other way round. A single selected cat is also marked as previous. Players should see each cat's name in the same slot as its mark.

Today the popup fills `infos` by index: selected entry 0 goes into Cur and entry 1 into Prev. The check-mark loop does the opposite. It gives the first selected entry the previous mark and any later one the current mark. So with two cats the names sit in swapped slots. With one cat the only selection gets the previous mark while its name appears in Cur. I could reorder `m_pSelectCats` to fix this. But the test already pins that list as {4, 3}, and other code probably depends on its order. So I'll reverse the display mapping instead: entry i goes to `infos[Count - 1 - i]`. I'll also give the previous mark only when more than one cat is selected.

The stage-select test should check that Cur/Name and Prev/Name read Ui(503) and Ui(504) for the {4, 3} selection. It sits beside the existing Check_Cur/Check_Prev assertions, so names and marks are pinned together.